If I start closing the terminal and then press Cancel in the exit question, the terminal should simply carry on as before. The main window should stay open and the quote streams should keep updating. Nothing checks this today, so a cancelled exit could quietly stop the data feeds or leave the terminal half shut down without anyone noticing. I want a UI test that cancels an exit and then confirms that live SBER quotes are still moving.

The UI tests in this class drive the real main window through the `t` helper: `t.Ui` runs on the UI thread, `t.Post` queues work there, and `t.Until` waits for a condition. They close whatever windows they open in a `finally` block. None of them cancels an exit. I'll call `t.Main.Close` through `t.Post` rather than `t.Ui`, because the exit question is probably modal and would otherwise block the call. The test then waits for either a message box or a visible `frmAskForClosing`. Earlier tests may leave positions or orders behind, and those are probably confirmed in a message box first, so I dismiss that with OK when it is present. After that I press `btnCancel` on the dialog and wait until the dialog is hidden.

To show the terminal is really still alive, I read the SBER row of `ctlData` through `Tables.Item` and wait until either `last` or `bid` differs from that snapshot. Checking only that the main window is visible would not catch frozen feeds. SBER may not be watched yet, so I add an L1 watch only when it is missing, and in `finally` I remove it only if I added it. That way shared state is restored.

Before closing, I also dock an `Objecting` window titled after an SBER chart in the selected tab's `DockPanel`. Its exact part in the exit flow still needs a look; I close it in `finally` as well. The test pins two things: after the cancel, the main window remains visible, and a fresh SBER quote arrives.